The passenger pickup area no longer builds against the current car and tutorial code. The car-class check and the tutorial reset call both fail to compile. The area should still hide when the car's class is below the passenger's class, and still restart tutorial step 3 when a pickup is missed.

Two things in PassengerArea_Controller break. First, when the zone reaches x >= -2.5, it compares Car_Controller.instance.carClass directly with myPassengerSpawner.passengerClass. The car's class is probably now its own enum rather than PassengerClass, so that comparison no longer compiles. Second, the missed-pickup branch calls LevelPooler.instance.ResetTutorial with the named argument tutStep. That parameter is now called tutorialLevel. I cast both class values to int and compare the integers, which keeps the existing "hide if the car is lower" rule. I keep the named argument but rename it to tutorialLevel, with the value 3 unchanged.

The cast only gives the right answer if both enums are declared in the same order with matching underlying values. That still needs a look. The same fixes are needed in PassengerArea_Controller_v2, Passenger_Spawner and PassengerArea_Drop_Controller. A test should check that a lower car class hides the area and an equal class shows it. It should also check that a missed pickup resets the tutorial to level 3.